Several methods in the map class still use placeholder local names such as gameObject2, num, num2, num3, array, array2, array3 and node2. Examples are the effect-spawning helpers, action serialization and the A* state save/load. The names hide what each value holds. That makes the spawn-and-position logic and the serialization loops hard to review or safely modify. Rename these locals so the code reads on its own, with no change in behaviour. The same kind of cleanup is going on in other classes, so this class should match.

The first PlayFx overload loads a prefab through BattleResourceCache.LoadResource under "fx/" plus the name. If it finds one, it instantiates it and returns the transform. The locals are gameObject and gameObject2, which is awkward, and gameObject reads like the component property of the same name. I'll call them prefab and instance, because that is what they are.

The positioned overload calls that first PlayFx and keeps the result in a local named transform. That name shadows the inherited transform property. Just below, the method writes transform.parent = base.transform, and it only works because of the explicit base qualifier. Renaming the local to fxTransform removes the shadowing, so a later edit cannot grab the map's transform by mistake. num and num2 are the x and y differences between the two group battlers, so dx and dy. num3 is the square root of their squared sum minus 0.5, used as the z offset on each board entry, so distance. The existing comment already gives a worked example with that value, 4.5. I'll keep b as it is, because it is only the loop bound over board.Length. I could also cache the WaitDestroyThisTimed lookups, but that goes past renaming. I'd rather keep this step free of any behaviour question.

In action serialization, array holds the child nodes from putChildren("actions", actions.Count). num is a running index inside a foreach, and node2 is the current child. I'll use actionNodes, index and actionNode. The post-increment stays exactly where it is, since the comment relies on queue order being kept.

In the A* serialize method there are two branches. The load branch reads "actors" into a long array and resolves each id, dropping any that fail to resolve. The save branch builds a long array from SaveLinkID. Both arrays hold actor link ids, so I'll name both actorIds. They are in separate if/else blocks, so the same name is legal in C#. The groups children array becomes groupNodes. The loop counters j, k and l are fine as they are. The put and get keys must not change, since saved data depends on "actors", "groups", "passtable" and the rest.

Nothing outside the file should care, because every rename is a local. There are no changes to fields, signatures or strings. The same kind of rename is happening elsewhere, for example the buy-gold panel's counters becoming samePriceCount, currentCost and totalCost. Other files probably still need the same treatment, but that is separate work. Before I finish, I'll check that no new name collides with another local in the same method. I'll also confirm that every use of each old name, including the three separate GetComponent calls on the fx transform, has been updated. Leaving one behind would fail to compile, or with transform it would quietly bind to the component property instead.

Tests should show that behaviour is identical. A save/load round trip of the map should keep the groups, the actor list order and the pass table. Actions should be written in queue order. PlayFx(fx, x, y) should still parent the effect to the map and place it at GetPosition(x, y) raised by 0.5 on y. With two battlers at (2,3) and (5,7), the board z offset should still be 4.5. An fx name that cannot be loaded should still return null.